When a download from the bootloader gets a frame answer that turns out bad, the frame is sent again. Data bytes from the failed attempt have already reached the output, though. When the resent frame answers with the same data, that data appears twice in the file that is read back. An image read from a device therefore comes out longer and shifted whenever a retry happens. A resent frame's data should reach the output exactly once, and only after the programmer confirms the frame. A regression test should cover a corrupted answer followed by a clean one.

In the bootloader engine's frame-sending loop, each attempt skips stray input, sends the frame, and then reads response codes. When the code is Data, it deserializes the response data from BaseStream and writes those bytes straight to outputStream. It then waits for another code, and Ok returns. When the answer goes bad partway, for example when a later data block fails its check, the loop retries with maxRetryNumber and resends the frame. The bytes from the earlier, good-looking Data blocks are already in outputStream, so the retry's identical blocks get appended after them and the output is duplicated.

My fix is to hold each attempt's data in a MemoryStream local to the method. I clear it with SetLength(0) at the top of every loop iteration, append each Data block to it, and only write it to outputStream in the Ok case, just before returning. This is simpler than trying to rewind or truncate outputStream, which may not be seekable. It also keeps the output free of partial frames when all retries fail. The null check on outputStream moves to the Ok branch, so downloads without an output still work.

There are two edge cases. A frame whose Ok comes with no Data blocks writes nothing, as before. If the retries run out, nothing from the failed frame is written. Buffering costs memory only for one frame's data, which is small.

For the test, I want a fake link stream that serves a queued answer after each write and throws TimeoutException once that answer is drained, the way a port read times out. The first answer has two Data blocks with the last byte flipped, so the second block fails. The second answer repeats both blocks cleanly and ends in Ok, and a third answer is an Ok for the reset. The test downloads 8 bytes through Factory.CreateDownloader with a Serializer and checks that the output holds exactly the two blocks once. Building the answers needs Serializer.SerializeResponseData and the test file needs System.Collections.Generic. I still need to confirm that the downloader's reset at dispose consumes exactly one answer.